When this fiscal printer driver reads the tax rates (nine groups), the fiscal report totals, or the free report space, it parses the reply as if it always filled 144 characters of the receive buffer. The real reply length is ignored. Characters past the end of the current reply, probably leftovers from an earlier exchange, can end up in the last comma field. Values such as group 9's rate or total, or the free space figure, can then be wrong. Only the characters actually received should be parsed.

In three places the driver builds a string from _Parser starting at 0 with a fixed length of 0x90 and splits it on commas. This happens when flag bit 0x20 of _Flags[0] is clear. For the tax rates, fields 0 to 8 become groups 1 to 9. For the report, field 0 is the report number, field 1 the total in hundredths, and the next fields are the group totals. For the space query, field 0 goes to ReportsFreeSpace. The length of the current reply is held in _Parse, but that length is ignored. Any bytes beyond it within the 144 characters get appended to the final field or split off into extra fields.

The fix is to take the string length from (int)_Parse in all three places. I am not trimming at the first null or validating the text after the split. _Parse already records how much was received, and the sibling drivers are switching to the same expression. One edge case needs care. If the reply is shorter than expected and has fewer fields, then strArray[8] or strArray2[1] can now index past the end. Before, leftover buffer content might have filled those slots. One related driver guards with a data.Length > 8 check. The report parsing here already has a try block that swallows errors while filling group totals. The tax-rate path probably needs a look for a similar guard. I should also confirm that _Parse never exceeds the buffer size.

Tests should feed a short reply into a _Parser that is pre-filled with stale text. They should check that group 9's rate, the total, and ReportsFreeSpace parse from the reply alone.